Saving the middleware settings does not keep the database server, user name, password or service port. After a restart the service comes back with the old values, or with the default port. Saving without typing a super password also wipes the one already stored. Saved settings should survive a reload, and leaving the super password blank should keep the current one.

Today the save routine writes the super password, the product assembly path and a few other items. It never writes SqlConnection, SqlUser, SqlPwd or ServicePort, yet ReLoadServiceArgs reads exactly those keys into DatabaseServer, DatabaseUID, DatabasePWD and Port. So anything edited in the form is lost on the next load. The alias properties SqlConnection, SqlUser, SqlPwd and ServicePort are being dropped from MiddleWareArgs in favour of the underlying properties. I will write those four keys from args.DatabaseServer, DatabaseUID, DatabasePWD and Port, under the key names the load uses. Null strings become empty, which the load already turns back into null or "" as before.

The super password needs care. The load used to copy the stored encrypted text into args.SuperPassword, so a later save probably encrypted it a second time. That copy is going away, so SuperPassword will be null unless the user enters one. With the current empty-string fallback, every save would then erase the stored password. For null I will keep what AppSettings["superPassword"] already holds, or "" if there is none. I still need to check whether AppSettings is cached and stale after SetConfigItem writes, for example when saving twice in a row. Tests should cover three things: a save-and-reload round trip that returns the same server, user, password and port; a null password that leaves the stored value unchanged; and a given password that is stored encrypted.